The ManoMano connector plugin's code does not follow common C# naming conventions for locals. In the configuration controller, a local variable has the exact name of the `ManoManoSettings` type. That makes the constructor and the Configure action hard to read, because a reader cannot tell at a glance whether a line touches the type or the loaded instance. Elsewhere in the plugin, locals carry underscore prefixes that suggest fields, and the scheduled task's type string is repeated by hand in several places. The code should read cleanly and stay consistent, and behaviour must not change.

The controller constructor loads the store-independent settings with `_settingService.LoadSetting<ManoManoSettings>(0)`. It puts the result in a local also called `ManoManoSettings`, reads `showDebugInfo` from it to set `BolShowDebugInfo`, and builds the `ZENDATRALogger`. The Configure action does the same for the active store scope. It then builds the model with `ToSettingsModel<ManoManoSettingsModel>()`, marks the selected `NewProductAdjustment` and `ProductKey` entries, and, when `storeScope > 0`, asks `SettingExists` for six per-store override flags.

C# accepts a local that shares its type's name, so this compiles. It is still confusing to read. In `LoadSetting<ManoManoSettings>` the identifier is the type, and in `ManoManoSettings.NewProduct` it is the instance. A reader has to work out which one each use means. The local should simply be camel-cased to `manoManoSettings`, the usual style for locals, so every use plainly refers to the loaded object.

I could rename it to something generic like `settings`, as the task and install code already do. I prefer `manoManoSettings`, because the controller also deals with a model and with store scope, and a specific name keeps the two settings loads easy to find. I am also not changing the constructor to inject the settings object directly. That would change how settings are resolved per store scope, and this work is about readability only.

The main risk is missing one use of the name. That mistake would not go unnoticed. Once the local is renamed, any leftover `ManoManoSettings.NewProduct` or `ManoManoSettings.ProductKey` would bind to the type and fail to compile, because those are instance members. Passing the bare type name to `SettingExists` also fails. So the compiler checks that the rename is complete. The lambdas such as `x => x.Enabled` use their own parameter and are unaffected. The rename must also keep the two loads using the same store arguments, `0` and `storeScope`, so the debug flag still comes from the store-independent setting.

The same cleanup belongs in the related plugin files. Locals named like fields, such as `_pluginService`, `_settingService`, `_scheduleTaskService`, `_installLocaleResources`, `_synchronizationService` and `_fileProvider`, should lose their underscore. This matters most where a method-level `_settingService` could be mistaken for an injected field. The string "MelveVo.Plugin.Misc.ManoManoConnector.ManoManoConnectorTask" is repeated in the startup fix-up, in Install and in Uninstall. I want one shared constant, `ManoManoConnectorDefaults.TaskType`, so those three places cannot drift apart. Its value must match the current string exactly, or existing scheduled tasks will no longer be found and an upgrade would add a duplicate task.

No behaviour should change, so tests should pin the current behaviour. For a non-zero store scope, Configure should return a model with the same selected `NewProduct` and `ProductKey` items and the same six `_OverrideForStore` flags. `BolShowDebugInfo` should still follow `showDebugInfo` from scope 0. For the task wiring, installing should create exactly one task with that type, and uninstalling should find and delete it. Running the startup routine against a database that already holds the task should update it in place rather than create a second one.